Several test classes under Tests.FormsServerHtml each carry their own copy of the same helper, one that deploys a form the way the forms server does, checks the script with node --check and returns it. There is also a second copy of the "stored and read back" helper. The copies have drifted apart. One returns the minified saved script and another returns the template from before minifying. One adds string mappings before storing the form and the others do not. I want a single shared helper in FormScriptTests that every suite uses, so fixes to it land in one place. It must still be able to return either form of the script.

FormScriptTests.DeployedScript currently deploys the form with the deployer for its form type, saves the output to a temp folder, runs node --check on the non-".main.js" script, asserts that no "@...@" placeholders remain, and returns the saved (minified) file text. FormLoadAndDisplayRuleTests has its own private copy of this helper that differs in what it returns: output.ClientSideCode.Template, the script before minifying. It needs that because its OnFormLoad regex pulls out "var onFormLoad_\w+ = function" up to thisForm.on('form_updated'), and that text is easiest to match unminified. Another suite keeps a Browser-only copy that returns the file text, along with its own inline version of the store-and-read-back step.

To let those suites delete their copies, the shared helper needs to cover both callers. I will add an optional bool unminified that defaults to false. When it is true, the helper returns output.ClientSideCode.Template instead of the file text. The default keeps existing callers unchanged. For this to work, the output variable has to be declared outside the using block so it is still available after node runs. In both modes I will keep the node check and the placeholder check on the saved file. That way the unminified path still proves the deployed script parses, which the private copy also did, and it picks up the placeholder assertion it did not have before.

Stored also needs a decision. The load-rule suite's version calls form.EnsureFieldIdsAndStringMappings(FormTargetDevice.Desktop) before converting to XML, because that is what 017's AddForm does. The shared version skips that step. Adding the call to the shared Stored makes it match the real store more closely. It changes the forms that current callers of Stored get back, probably to something closer to production, so I still need to look at whether any existing assertion depended on forms without mappings. The other suite's BuiltAndStored can then just return FormScriptTests.Stored(session.Saved.First()).

After the change, the load-rule tests call DeployedScript with unminified set to true, and the other suite passes FormTargetDevice.Browser explicitly. Their existing assertions, such as the SessionIdStoredAsCookie match and the onFormLoad extraction, should pass unchanged. That is enough to show the shared helper serves the suites whose copies it replaces.